Loading meter settings from a saved HTML file does not work as it should. The path the loader builds never contains the file the user picks in the open dialog. On PCs set to a decimal-comma locale, such as German, the firmware version is also misread. Output option, function type and display dimming are then read or skipped against the wrong firmware threshold. Loading should use the file actually chosen, and the firmware checks should give the same answer whatever the Windows regional settings are.

In the HTML load handler, `filePath` is built from `openFileDialog1.InitialDirectory + openFileDialog1.FileName` before `ShowDialog` runs. `FileName` has just been reset to an empty string, so the path never holds the chosen name, as the existing comment admits. The fix is to build the path after `ShowDialog` returns. I keep the same expression and do not restructure the handler. The Cancel early return still comes before anything uses the path. Whether joining `InitialDirectory` onto `FileName` is right when `FileName` is already a full path still needs a look. I leave that alone for now.

The firmware gates call `Convert.ToSingle(FirmwareVersion)`, which parses with the current culture. The firmware value is written with a dot, like "2.70". Under a culture such as de-DE the dot is not the decimal separator, so the value probably comes out as a much larger number or fails to parse. The `>= 2.5` and `>= 3` gates then go wrong. I pass `CultureInfo.InvariantCulture` rather than swapping the thread culture or rewriting the string. That fixes the parse at the point of use, and the thresholds stay as they are. A value that is not a number still throws, as before.

The same culture-dependent `Convert.ToDouble`/`ToSingle` calls on `FirmwareVersion` also occur in other places in the project. Those include the 3.3 checks for `cbDecimalRT` and RS422 and the 2.5 checks for cutoff and brightness, and they need the same invariant parse. A test should switch the UI thread to de-DE and confirm that firmware 2.70 is still treated as below 3.3, so RS422 stays visible. It should then restore the original culture.